Many source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, adds noise, and creates false dependencies between modules, such as ads, behaviours and typed data in configuration code. Drop the unused imports everywhere, with no change to behaviour.

In this configuration file, the directives for com.beltelor.ObroVia.Behaviours, com.beltelor.ObroVia.Ads and com.beltelor.TLPLib.Data.typed appear to be leftovers. Nothing in the file seems to resolve a type or extension method through them, so they only suggest that Configuration depends on ads and behaviour code. The same pattern probably repeats across the codebase: config structs still import TLPLib.Configuration.json or TLPLib.Data.typed, ad network code imports LevelManager_ and Analytics.events, and billing code imports tlplib.configs. I plan one sweep over all of these rather than fixing files one at a time.

The risk is extension methods and static imports. A using can look idle yet still bring an extension method into scope, so each removal has to be checked by compiling, not by reading. Conditional compilation blocks, such as platform-specific Android code, also need a build per define set. There is nothing to unit-test. The check is that the project builds cleanly on every target and that behaviour stays identical.